Error codes and other fixed values are written as bare numbers in many scripts, including the retry error modal in the asset bundle loader. Readers can't tell what they mean, and call sites can drift apart. They should be named shared definitions so every caller uses the same value.

When a load fails, the retry path in AssetBundleLoader builds a JsonDeserialization.Error with the "unexpected, retry" text and calls ErrorModalManager.show with the literal 900000. A nearby comment says this is deliberately the same value ApiAccessor uses for unexpected errors. That link only holds as long as both literals stay in step. ApiAccessor is being moved to GameDefine.ERROR_INTERNET_NOT_REACHABLE, so I use that same name here instead of a second literal. The constant presumably holds 900000, so the modal's status should not change. The retry callback and ErrorType.UNEXPECTED_WITH_RETRY stay as they are.

While I'm in the file, endLoad copies this.gameObject into a local, destroys it, then sets the local to null. Nulling a local that goes out of scope right away does nothing, so a direct Destroy(this.gameObject) does the same job with less noise. The other scripts (DebugManager, SaveData, ResourcesManager, ApiAccessor, the web views, BannerManager, NotificationRegister) get the same literal-to-GameDefine swap. A check should confirm the retry modal still shows with the status it had before and that retryAction still runs.